In PlayerProfile's save-data loading, the local that holds the saved "usrLang" value has a generic name, tempToken, that says nothing about what it holds. Rename it so the language-restoring code reads clearly, with no change in behaviour.

Right now the loader reads saveData["usrLang"] into a JToken called tempToken. It checks that the token is non-null and that its string form is a defined name in PlayerProfile.Language. If both hold, it parses that string into m_UserLanguage. The logic is fine. The problem is the name: "temp" doesn't say the token holds the user's language, and next to the muting code before it and the notification deserialization after it, a reader has to follow it to its use to work that out. I'm renaming it languageToken, which matches the "usrLang" key and the Language enum.

This is a pure rename inside one block. The null check, the Enum.IsDefined guard, the Enum.Parse call and the fallback when the key is missing all stay as they are. I'll confirm no other local later in the method is already called languageToken, so the rename doesn't clash. There's no new behaviour for a test to cover. Existing save/load tests, if there are any, should still pass.